The "are we back at the title screen" check, meaning the menus are up with the "Press Start" intro on top, is written out twice: inline in ToMainMenu and as a private helper in another test class. The test scripts should share one definition, so a change to what "at the title" means is made in one place.

Right now ToMainMenu waits on an inline lambda checking that GameManager.Status is MENU and that TopScreen is an IntroScreen. Another test class keeps its own static BackAtTheTitle with the same condition, reaching over to GameScript.TopScreen. It uses it after level complete with the purchase prompt dismissed, after the game is won, after game over, and after "Return to Main Menu" from pause. If the intro screen or status handling ever changes, the two copies can drift apart. So I'm putting a public static AtTheTitle on GameScript, beside TopScreen and IsTop<T>, where the other screen predicates already live.

Unlike IsTop<T>, it doesn't require ScreenState.Active. The intro only needs to be on top while status is MENU. I'm keeping that looser condition as it is, so the "Press Start" timing in ToMainMenu, which waits 30 frames before pressing A, doesn't change. ToMainMenu passes the method group straight to Until. The other class drops BackAtTheTitle and its four call sites use GameScript.AtTheTitle instead. The existing flows that reach the title should keep passing unchanged.